The battle tests have no simple way to set up an electric line that draws energy while it runs and turns itself off once energy gets low. Without one, the energy cycle cannot be covered by a test. That cycle is: spend down to low, rest, regain to normal, and keep maximum in infinite mode.

The Host test helpers already build scene objects by creating a GameObject, keeping it inactive, adding components, and filling private fields through Set before activating it. The group builder just above works this way. I need one more builder of the same kind: a line of a given length that spends energy per metre. I build it from PathFromTransforms with two points, from zero to (length, 0, 0), then a SpendingEnergyFromLine whose sourcePath is that path and whose EPSFOM field holds the per-metre cost. The field name is unclear, but it is the one the component reads. A DisableFromLowMana targets the spending component, so low energy switches it off.

I keep the object inactive until every field is set, so that Awake/OnEnable see a complete setup. I return the spending component because the test checks line.enabled and later destroys line.gameObject. The test should pin down four things. With a length of 10 at 1000 per metre, OnEnergyLow fires once and the line is disabled. Energy holds steady while it rests. It later regains to normal. After the line is destroyed and infinite energy is enabled, coeffEnergy reaches 1 and OnEnergyMaximum fires once.